When the server rejects the request for the cost-aggregation code range on the analysis sheet screen with a validation error, the client crashes instead of telling the user. The loader comes back empty, and the screen fails while building its group list. Switching the radio buttons before the columns are set up can also fail. The screen should show a clear load-error message and stay usable, not throw an unhandled exception.

Today `getHanyoNameListAsync` calls `G060_BunsekiHyo.svc/GetGenkaShukeiCdRange`. When the status parses to `SERVER_VALIDATE_ERROR`, it returns null. Its comment claims the caller turns null into an array, but the caller just runs `tmpGenkashukeiList.ToArray()`, which throws a null reference exception. The fix belongs at the caller. Right after the await, I check for null, show a message box using the existing `EZ999_011` message and `DLG_LOAD_ERROR` title with an error icon, and return before `genkashukeiList` is assigned. I could make the loader return an empty collection, but then the screen would quietly render with no cost groups and the user would never learn the load failed. Keeping null as the failure signal and reporting it is more honest, so I also correct the loader's comment to say that.

Returning early leaves later setup undone, probably including `columnTypeList`. `radioButton_Checked` iterates `columnTypeList` without a guard, and it can fire during XAML initialization or after an aborted load. So I return early there when the list is null. A test should stub the service to return a validation error and confirm three things. The error dialog appears once. No exception escapes. Toggling the radio buttons afterward does nothing, rather than throwing.